Co-op tests have to start a host game on a free port chosen by the system and then join other games to it. Today the example program never reports which port the host ended up on, so a test cannot learn where to join. The program should print the address it listens on. A `--public` command-line option is also wanted.

Right now the example's Main reads its options from the arguments, calls Host.Start(options) and plays the session file. It prints nothing about where the host listens. With --host 0 the port is assigned at startup, and no other process can find out which one it is. I'll print "Listening on 127.0.0.1:" followed by host.ListenPort right after Start returns. This happens only when ListenPort is greater than zero, so joined games don't print the line and neither do single-player ones. I still need to check that ListenPort exists on Host and that it holds the real bound port, not the 0 that was requested.

I'm also adding a --public switch that sets options.Public, and I'll list it in the usage comment. What it does inside Host needs a look. The printed line must be exact, because the co-op test harness scans stdout for that prefix to get the port, and it gives up on the host after a bounded wait. A test should start a host with --host 0 and check that a game can join on the announced port.